The ingredient spawner and the burger builder each keep a private field holding the last IngredientHandler that entered their trigger. Nothing reads it; it only duplicates state the handler already tracks. That stored reference is misleading and can go stale. Drop it so each station keeps no per-handler state.

Right now, when an IngredientHandler enters the spawner's trigger, the spawner stores the handler in _ingredientHandler and then sets NearbyIngredientSpawner through that field. On exit it clears the handler's NearbyIngredientSpawner and nulls the field. The burger builder does the same with NearbyBurgerBuilder. Nothing else in the parts I have reads either field, though I still need to check the rest of each class to confirm. The real relationship lives on the handler: it knows which station is nearby. The station-side copy adds nothing. It only holds one handler, so a second handler entering would overwrite it.

I'll drop the field from both classes. The enter and exit callbacks will act directly on the ingredientHandler they get from TryGetComponent. I'll do this rather than turn the field into a list, because no behaviour needs it. Behaviour stays the same: entering sets the handler's nearby reference to this station, and exiting sets it to null. A test should pin down that both still happen.